The F7 service factory singleton is not thread-safe. When several requests hit the server at the same time on first use, more than one factory can be built. A caller can also get back a factory that is still being filled from the "Kingdee.K3.HR" configuration section, so some F7 services are missing. Every caller should get a single, fully populated factory instance.

Right now the accessor checks whether `_factory` is null and, if it is, assigns a new `F7ServiceFactory` straight to the static field. Only after that does it read `ServerConfigurationManager` from `ConfigurationManager.GetSection("Kingdee.K3.HR")` and call `AddF7Service` for each entry in `F7ClassCollection.ClassCollection`. That opens two races. First, two threads can both see null and each build a factory, and one of them wins. Second, because the field is published before the loop finishes, a second thread can see it as non-null and return a factory whose services are only partly registered.

I'll use double-checked locking. A cheap null check comes first, then a lock on a dedicated static readonly object, then a second null check. Inside the lock I build and populate a local factory, and I assign it to the field only at the end. I mark the field volatile so the fully built object is what other threads see. A static readonly initializer or Lazy would also work. I'm keeping the lazy, on-demand form because reading the configuration happens in this accessor, and I want it to stay lazy there.

One edge case: if the configuration read or an `AddF7Service` call throws, the field stays null and a later call tries again. That differs from today, where a half-filled factory would have been kept. A test should start many threads at once and assert that they all receive the same instance with every configured service present.